The failure reasons that text-box validation reports have names that are unclear. Names such as Null, Decimal, Integer, MinValue and MaxValue describe a kind of data rather than what went wrong with the answer. Elsewhere, None is used to mean that a required answer is missing, and a comment is needed to explain that. Each failure reason should be named for the failure it reports, so that the code that picks validation messages reads clearly and the wrong reason is hard to check for. The messages users see must not change.

The message builder switches on RenderTextBoxFailedValidationTypes and maps each reason to a resource string. Null maps to RenderTextBoxNumericNull. Decimal formats RenderDecimalPlacesAllowedText with SurveyItem.DecimalPlaces. NonNumeric, NonIntegral and Integer map to fixed strings. MinValue and MaxValue format their strings with SurveyItem.MinValue and SurveyItem.MaxValue. The required-answer check in the other renderer compares against None, and it needs a comment to say that None means "missing". That shows the names are not doing their job.

I am renaming the members so each one states the failure. Null becomes ResponseEmpty, Decimal becomes WrongNumberOfDecimalPlaces, NonNumeric becomes InvalidNumeric, NonIntegral becomes NoDecimalPlace, Integer becomes InvalidInteger, and MinValue and MaxValue become ResponseExceedsMinValue and ResponseExceedsMaxValue. I am keeping the enum and the switch as they are and changing only the member names, because the mapping from reason to message is already correct. The required check then tests ResponseEmpty rather than None. This means the empty state is a single named reason, read by both renderers, and each shows its own message. Its "None here means…" comment will be out of date and should be reworded. Whatever sets these reasons, probably the validator, must return ResponseEmpty for a missing required answer, or that check stops firing.

The compiler will catch any reference I miss. I still need to look for places that persist or compare these values by name or number, and for any remaining uses of None. Tests should confirm that each reason still produces its resource string, that the decimal, minimum and maximum messages are formatted with the item's values, and that an empty required answer gives the required-text message.